When the inverter design runs over a project with several roofs, each combination it offers holds the modules of only one roof. Adopting one therefore wires a single roof and leaves the others out. Even when strings from different roofs do end up together, they are all filed as if they sat on the first roof. Every proposed combination should cover the modules of all roofs. When a combination is adopted, each roof's strings should land under that roof. Saving and reloading a combination should keep which roof each terminal belongs to.

Today `getKombinationen` in ModPVscout loops over `m_ListeDachInfo`. For each roof it calls `Galnelio.Verschaltung.calcKombinationen` and adds every combination it gets straight to `ergebnis` via `KonvertToDataList`, using that roof's tilt and orientation. With two roofs the list therefore holds one-roof combinations side by side, and none of them accounts for all the modules. That is the first half of the problem.

The second half is in `Datentypen.Anschlussklemme`. `InterneVerschaltungsIndex` is implemented to always return 0 and to drop any assigned value. The conversion to the interface data also hard-codes 0. The string wiring files a terminal's strings under that index, so even a correctly merged combination would put every roof's strings under the first roof's key. Fixing the merge alone is not enough. I make the property a plain auto-property, which is what the interface member already promises. I also copy it in the conversion instead of writing 0. I use this existing slot for the roof rather than adding a new field, because the interface and the wiring already read it. The intended value is the key `DaecherListe.getStrangIndex` yields for the roof, so the adopted combination files strings there.

For the merge, I tag each roof's terminals with that roof. Then combination k of the design is built from combination k of every roof, and a roof with fewer combinations falls back to its last one. A full cross product of all roofs' lists is the obvious alternative, but it grows multiplicatively and mostly adds near-duplicates. Pairing by position keeps the list about as long as the longest roof's. A roof whose search returns an empty list has to be skipped, and the current check only catches `Nothing`. I extend it to catch a zero count too, so an empty roof neither breaks the pairing nor throws on "last one". The comment above the function needs rewriting to describe the joining.

Persistence has to follow. The XML writer for combination lists stores per terminal the modules per string, strings, MPPT, tilt and orientation, but not the roof. I add a `Dach` attribute and read it back into `InterneVerschaltungsIndex`. The recalculated `Galnelio.Verschaltung` builds fresh `Anschlussklemme` objects from the loaded terminals, so that construction must carry the index over too, or the reload loses it again. Files saved before this change lack the attribute. `Val` of an empty string should give 0, which puts old single-roof data on roof 0 as before; that is worth a quick check.

The test I want works through a case I can compute by hand. I use two roofs with 20 modules of 256 W and 12 of 380 W on the existing `erzeugeWechselrichter(600D, 200D)` with two trackers, at −10 °C for open-circuit voltage and 70 °C at maximum.
- Roof 1 splits 12 + 8 as in the earlier test.
- For roof 2, Uoc(−10) = 54.55 V allows at most 10 modules per string, and Umpp(70) = 36.15 V needs at least 6, giving 6 + 6.

`getKombinationen` is private, so the test calls it through reflection. It sets `g_projekt` to a project whose `DaecherListe` has the two roofs and restores the previous project in a `Finally`.

The test asserts four things. There is exactly one combination. It has 32 modules. Running `erzeugeStrangVerschaltungKombinationsDetails` on it yields keys equal to `getStrangIndex(-1, 0)` and `getStrangIndex(-1, 1)`. The strings under those keys are {12, 8} and {6, 6}. This pins both the merge and the roof index flowing through to the string wiring.